The cell search in the grid behind the search dialog still carries wrap-around handling that continues past the last cell back to the first, and the reverse. The dialog never asks for wrapping. Searching forward should stop at the last cell and searching backward at the first, so the search code states only the behaviour it is used for.

Right now `Search(step, wrapAround)` loops `count` times over offsets from the current cell. When an index falls outside 0..count-1 it either returns false or, if `wrapAround` is set, folds the index back into range with a modulo. The dialog never passes true, so that branch is dead weight, and the doc comments on `SearchNext`/`SearchPrev` promise wrapping that nothing uses. I'll drop the parameter from the private `Search` and loop directly from `start + step` while the index stays within 0 and `count`. The public `SearchNext(bool)`/`SearchPrev(bool)` signatures stay as they are, probably because callers still pass the flag, and I'll reword their comments to say the dialog never asks to wrap around.

Edge cases: searching forward from the last cell, or backward from cell 0, runs no iterations and falls through to the existing not-found result. The row and column arithmetic is unchanged. A test should check that a match lying only behind the start in the search direction is not found, and that a match ahead of the start still is.